If a thread takes the shared database lock and ends without releasing it, later reads must not fail or hang. I need a regression test proving that a read still succeeds afterwards and that other threads can use the database again.

Access to the McDatabase goes through the process-wide DbReaderWriter.DbAccessMutex. When a thread ends while owning it, the mutex is abandoned. The next WaitOne grants ownership but raises AbandonedMutexException. If the read path does not handle that, the first read after such a thread would throw. If it handles it but skips the matching release, every other thread would block forever. I still need to look at how the read path treats this case. Only the test file changes here, so the test is meant to pin the behaviour down.

The test adds a track and starts a thread that only calls WaitOne and then exits, leaving the mutex abandoned. A read on the test thread must then return the title. A second read on a separate thread shows the lock was released again. I make that thread background and have it swallow exceptions, so a hang shows up as a failed Join(10000) rather than a stuck run. Checking the title it read catches a read that fails quietly.